The comment at the top of ConverteEnviarLoteRpsEnvio claims that every configurator value is trimmed and lowercased, so no later comparison with "sim" needs case handling. That is false for layoutItaboraiRJ, and the comment should say accurately which values get normalized.

In ConverteEnviarLoteRpsEnvio, three configurator values are read with BuscaComplementosConfigurador. inscricaoEstadualPrestador and inscricaoEstadualTomador get .Trim().ToLower(). layoutItaboraiRJ is taken as returned, with no trimming or case change. The comment above them says all values are normalized "once here" and that later "sim" checks need no case handling. A reader could believe that and write a plain, case-sensitive comparison against layoutItaboraiRJ. The intended statement is that its comparisons ignore case.

I am only rewriting the comment. It will say that only the two InscricaoEstadual values are normalized and that layoutItaboraiRJ is read as it stands, compared case-insensitively. I still need to check each use of layoutItaboraiRJ further down to confirm it really ignores case. I also need to check whether any use depends on trimming, because surrounding whitespace would still make a match fail. The behaviour does not change, so no test is strictly needed. A useful one would feed "SIM" and " sim " through the Itaboraí layout path and pin down how each is handled.